The GL pages need to use types from the GLSetup.Processes namespace. Once that namespace is imported, the bare names ChartOfAccount and CostCenters become ambiguous, or bind to the wrong class, and the file no longer compiles cleanly. The chart-of-accounts and cost-center business objects must still resolve to the GLSetup setup classes everywhere they are created, so behaviour stays the same.

This code-behind builds its business-layer fields from unqualified names. `_bl` and `_bl1` are created as `new ChartOfAccount()` and typed as `IBLChartOfAccount`. `_cst_cntr_bl` and `_bl2` are created as `new CostCenters()` and typed as `IBLCostOfCenters`. Today those names resolve through `using GLSetup;`. I am adding `using GLSetup.Processes;` so the page can reach types in that namespace. Probably that namespace, or another imported one such as iSherp_Core.GL.Processes, also declares something named ChartOfAccount or CostCenters. If so, the bare names become ambiguous or silently bind to a different class.

I will qualify all four field initializers as `GLSetup.ChartOfAccount` and `GLSetup.CostCenters`. I prefer this to aliasing the import or dropping it. The intended class is unmistakable at each construction site, and the rest of the file does not need to change. `Currencies` already follows this pattern with `GLSetup.ForeginCurrencyType`. The same qualification is needed in other places that construct ChartOfAccount, including the CheckLists user control's `_bl`, `_bls` and `_bl2`. I still need to look for other unqualified uses across the project. A test should confirm the page builds and still loads account and cost-center data as before, including the bank-account lookup through `GetallBankRecords`.